The video encoding service no longer builds against the current shared types. The codec enum, the bitrate-apply mode enum and the activity detection service's constructor have been renamed to follow the project's naming conventions and to say more plainly what each value means, but this service still uses the old names. It should compile again against the renamed API and behave exactly as before: same frame-rate bounds, idle timeout and change threshold, the same JPEG-only codec switching, and the same preference for runtime bitrate updates.

Right now the service builds its `ActivityDetectionService` in two places, with the same arguments in both. It passes them by name: `activeFps: 15`, `idleFps: frameRate`, `idleThresholdMs: 10000`, `changeThreshold: 0.3`. `ForceCodecSwitch` compares against `VideoCodec.JPEG`, both when it rejects codecs other than JPEG and when it checks whether the current encoder is already on JPEG. The bitrate path checks `BitrateApplyMode.RuntimeKeyframed` to decide whether to call `UpdateSettings` on the FFmpeg encoder before falling back to something else. Those names no longer exist upstream, so this file is where the build breaks.

The fix is a rename only. I keep every value and only move it to its new parameter: 15 goes to `minFps`, `frameRate` to `maxFps`, 10000 to `idleTimeoutMs`, 0.3 to `changeThresholdPercent`. Because the calls use named arguments, a wrong pairing would still compile. I could switch to positional arguments, but named ones read better and catch future renames, so I keep them and check each pairing by hand. I also need to confirm in `ActivityDetectionService` that the old active/idle fps roles map onto min/max the way I'm pairing them. I should also check that `changeThresholdPercent` reads 0.3 with the same scale as before, rather than expecting a whole-number percentage. For the codec I switch to `VideoCodec.Jpeg`. For bitrate I use `RuntimeReconfigure`, which matches the existing comment about preferring a runtime reconfigure. I still need to verify that it covers the same encoders the old value did, so the runtime path isn't skipped.

Both construction sites must change together. Other users of these enums elsewhere probably need the same update. Tests should pin three things: the activity service gets the same min/max fps, timeout and threshold as before; `ForceCodecSwitch` rejects codecs other than JPEG and only forces a keyframe when already on JPEG; and a capability reporting runtime reconfigure still goes through `UpdateSettings`.